When a user opens an opportunity from the Callbacks console and saves it on the Engaged page, they are not taken back to Callbacks afterwards. The other consoles return users to the page they came from, but Callbacks leaves them somewhere else, and they have to find their way back to the callback list. Saving an opportunity opened from Callbacks should return to Callbacks, just as it does for the other consoles. The console tests should also cover this round trip, not just the redirect into Engaged.aspx.

The Details command handler in callbacks only redirects to Engaged.aspx with the opportunity id. Probably the other consoles store their own URL in Session["CurrentOpportinityPage"] before that redirect, and Engaged reads it after a save to decide where to go. Callbacks never sets that key. So after a save the user probably lands on whatever page an earlier console left in the session, or on some default. I'll set the key to Request.Url.ToString() just before Response.Redirect. That keeps the full URL, query string included, so any filters in it survive the round trip. The key's spelling is odd, but it has to match what Engaged reads, so I keep it exactly as it is. Passing a return URL in the query string would also work, but it would create a second mechanism next to the session key the rest of the code seems to use.

In the test, the existing loop opens an opportunity from each console through its lnkDetails postback and checks that the browser ends up on Engaged.aspx?OId=id. Right after the loop, while the last opportunity is still open, I'll save it by posting back the tvReasons node for "Not Interested". I pull that node's value out of the page HTML with a regex, then assert that the URL ends with /callbacks.aspx. This pins down the missing case. It relies on callbacks being the last console the loop visits, which I should confirm.

The Opp helper currently sets only CallbackOn. A real callback opportunity has also been contacted, so when a callback is given I'll also fill LastContactedOn with that callback's date, and leave it null otherwise. The callbacks listing or the save path probably relies on that column, so the test data should look like real rows. I should check what it actually depends on.